In the billing screen, focus sometimes fails to land where it should. This happens after a new edit row is added, and after switching panes (for example, opening the Pay pane, where the first payable amount should get focus). Focus should land reliably on the intended field once the new row or pane is ready, whatever the machine's speed.

Today, `FocusEditRowAsync` waits a fixed `Task.Delay(50)` before setting `LastFocusKey` and calling `RestoreFocusAsync`. That delay is a guess that the new row has been laid out by then. On a slow or busy UI thread it may not be, and on a fast one it wastes time. The pane-switching path sets `LastFocusKey` (to the first payable item's amount when the pane is Pay) and then calls `RestoreFocusAsync` straight away with no wait at all. So a pane that has just opened probably has no realized controls yet to focus.

Rather than tune the delay, I'll post an empty callback to `Dispatcher.UIThread` at `DispatcherPriority.Loaded` and await it. That runs after pending layout work, so it waits exactly as long as the layout needs. A small static helper lets both call sites share it. In `FocusEditRowAsync` I'll also move the wait inside the guard, so nothing waits when there is no view model or the index is negative. A test should confirm that focus reaches the new row's name field and the first pay amount right after the pane opens.